The pipe tests in ServiceClassPipeTests share one running service, so a reply that arrives late from an earlier test can be read by the next test as its own answer. This makes tests flaky. Each test should start with no stale replies left over. The nullable warning on the kill-switch test's trace parameter should also go away.

The test class takes a shared RunningService in its constructor and only clears the service's logs before each test. Any reply still queued from a previous test stays there. A later test that calls NextReply can then pick up that stale answer and assert against the wrong message. The fix I'm making is to drain the reply queue in the constructor: call NextReply with a short timeout of 100 and loop until it returns null, then clear the logs. This covers an answer that arrives slightly late, not just one already sitting in the queue. I prefer this to adding a drain in each test, because the constructor already resets per-test state. The cost is at least one 100 ms wait per test.

Separately, KillSwitch_EachStateRunsItsOwnBranchAndIsAnswered gets null as trace for the LeakProtection case. The parameter should be declared string? so the nullable annotations match the data.